After a successful LEGO ID log-in from the front page, the tablet's close button stays visible. It should be hidden once the player is authenticated. If the player logs out and then starts a new log-in, the button should show again and hide once that log-in completes.

The existing account test drives a log-in through front.OnLegoLogInButtonRelease. It checks that TabletButtonClose is shown while the log-in view is open. After Run(0.2f) it checks that CapeLegoID.Instance.Authenticated is true, the button label reads "Log out", and the player name appears. It never checks what happens to the close button after authentication. The problem is that the button is shown for the log-in flow and probably never hidden when authentication finishes, so it lingers. The fix belongs in the code that reacts to authentication completing, in a file I still need to look at. The test will pin the behaviour down rather than any mechanism.

The edge case that matters is repetition. Hiding the button must not stick in a way that suppresses it on the next log-in. So after the existing log-out checks I extend the test with a second cycle. It presses the log-in button again and expects the close button shown, runs 0.2s, then expects authentication and the button hidden. The final check that no error lines were logged stays at the end.